The Git reader splits git's output with a string-split option that only exists on newer .NET runtimes. The code has to build and run on a runtime that lacks it, and it must still behave exactly as it does now. Blank lines and stray whitespace, including the carriage returns on Windows line endings, should still be dropped.

Today GitReader splits the for-each-ref listing and the stderr text with `Split('\n', RemoveEmptyEntries | TrimEntries)`. `TrimEntries` is probably missing from the framework we need to target, so it is the part to replace. Together the two flags trim each piece and then drop any piece that ends up empty. Splitting on '\n', then `Select(l => l.Trim())`, then `Where(l => l.Length > 0)` does the same thing with plain LINQ. `Trim()` uses the same whitespace rules, so a trailing '\r' and lines of only spaces still vanish. The order matters: trim first, then filter on length. Filtering before trimming would let whitespace-only lines through. The file already uses `Where` and `ToList`, so LINQ is in scope. I'd rather not write a shared helper for two call sites. The same pattern is also being applied in the GitHub link-header parsing and in the invoice recipients.

In the error path, the warning filter and `FindIndex(Marked)` work on the trimmed lines exactly as before. A test should feed for-each-ref output with CRLF endings, blank lines and whitespace-only lines, and check the branch names. It should also feed stderr with warnings and blank lines, and check that the same fatal: or error: line is chosen.